The client always talks to the license web service at the address fixed for the chosen server (China or International). Anyone who needs a different address, such as a staging host or a proxy, has to rebuild the app. The client should allow the service address to be overridden in the saved configuration and keep it across restarts. A blank value should mean "use the server's built-in address".

Right now `DrmXService` gets its address only from `ServerHelper.ToEndpoint(server)`, so the address is tied to the `ServerKind` choice and nothing the user saves can change it. The config class already persists per-server auth, the output folder and the concurrency as attributes on the root element. So the natural place for an override is one more string property, defaulting to empty. It gets read with `Attr(root, "serviceEndpoint", "")` on load and written back on save with `?? ""`, like `OutputFolder`. Older config files have no such attribute, so they load as blank and keep today's behaviour.

I'm keeping the decision of what "blank" means inside the service constructor instead of the config. The constructor gets an optional `endpoint` parameter that falls back to `ToEndpoint` when the value is null or whitespace and trims it otherwise. Existing callers that pass only the server keep working. The login path needs to pass `_cfg.ServiceEndpoint`. Other places that construct the service probably need the same update. A test should cover round-tripping the value through save/load, a missing attribute giving "", and a whitespace-only value falling back to the server's address.